Skill targeting code refers to the same target types under several inconsistent and unclear names. In one place a type is TARGET_ALLY_ARRVE, elsewhere it is AREA_TARGET_NOT_EFFECT, TARGET3 or CURRENT_POS. This makes it hard to tell whether the branches in the Skill class and in other classes handle the same case. The Skill class should use the shared, descriptive target type names, so that target collection behaves the same across classes and reads clearly.

In the Skill class, client-side target collection branches on _battle_skill_info.eTargetType. TARGET_ALLY_ARRVE collects around _actor.Position, and TARGET_MYSELF collects only the actor through its CharUnique. A later block uses TARGET_ALLY_ARRVE to offset position2 by the actor's fCapsuleRadius. Other classes reach the same behaviours under different names. UserSkill, MonoSPU and Actor are moving to NOW_CHARPOS for "collect at the caster's current position" and ONLY_MYSELF for "self only". The Skill class has to follow, or it will refer to names that may no longer exist in the shared TargetType enum. I'm mapping TARGET_ALLY_ARRVE to NOW_CHARPOS and TARGET_MYSELF to ONLY_MYSELF. The branch bodies match the UserSkill branches being renamed the same way.

I'll change only the comparisons and leave the branch bodies alone. That covers the two branch chains in the collection paths and the capsule-radius offset. The rename must not shift any enum values the server or data tables depend on, so I still need to check that the numeric values behind these names line up. For testing, I'd pin down three things. A NOW_CHARPOS skill should collect targets at the actor's position. An ONLY_MYSELF skill should return only the caster. The position offset for NOW_CHARPOS should still use the capsule radius. I'd also search the project for remaining uses of the old names.